Two player journeys have no scenario test. First, a new player should be asked for privacy consent exactly once: declining closes the popup, the privacy settings stay reachable from the settings screen, and the next launch on the same device does not ask again. Second, a player who leaves for over an hour and comes back through the Easter reminder notification should land on a fresh main menu showing the reward skin unlocked. Both flows can regress silently today.

The scenario tests already drive the game through Start, World.Fresh and EngineHost, for example the language-switch case, but nothing covers the consent flow or the notification-driven return. For consent I want one test that runs the whole cycle. The popup is active on first start. After OnClickDecline and openSettings, the popup is gone and privacySettingsObj is active. Then EngineHost.Reset with a second Start and no World.Fresh, which stands for the same device, must not bring it back. That last step is the one that matters, because it shows the decline is remembered across launches and not just hidden for the session. The host's list of visible windows should also report privacySettingsObj as "privacySettings", so any scenario output that names open windows shows that panel.

The Easter reminder probably only fires for players in the notifications-on group, so the test forces the group through the PlayerPrefs keys force_online_and_notifications_state and force_online_and_notifications_group. It pauses, runs 61 minutes so it is just past the hour, opens the EasterEggSkinNotif notification by its define's notifID, and resumes. The assertions should pin three things: a new GameplayUI.Instance that is not the old one (a real restart, not a resume), the MainMenu state, and an active AchievementUnlocked. The forced group is probably held as static config that World.Fresh does not clear, so I reset it in a finally with ForceOnline_And_NotificationsConfig.ParseTestResult("force_online_off_notifications_off"). That keeps a failing assertion from leaking notifications into later tests.